When saving the Polimago search classifier and then cancelling the save dialog, the classifier is still marked as saved. The unsaved-changes prompt also ignores a Cancel on its repeated prompt, so the operation continues anyway. Unsaved work can then be lost silently. A cancelled save should leave the classifier marked unsaved, and cancelling at any point in the prompt should cancel the operation.

Right now OnSaveClassifier calls FileDialogs.SaveByDialog and then sets ClassifierDirty = false after that call returns. The flag is therefore cleared even when the user cancels the dialog, and only an exception prevents it. CheckForUnsavedClassifier makes this worse. On Yes it calls OnSaveClassifier and then calls itself again, so the user is asked once more if the save did not happen. But the recursive result is discarded and the Yes branch breaks out, which the comment says always ends in true. Because the flag was already cleared, the re-prompt usually does not show at all. When it does show, choosing Cancel there is ignored.

The fix is to clear ClassifierDirty inside the save delegate, right after clf.Save(fileName) succeeds. Only a file that was really written marks the classifier clean. I could instead check a return value from SaveByDialog, but I would have to confirm it reports cancellation. The delegate is already the one place that runs only on a real save. In the Yes branch I return the recursive call's result. A cancelled dialog then leaves the flag set, the user is prompted again, and Cancel there propagates out. If Save throws, the catch block shows the error and the flag stays set, which is correct. The Minos view model has the same pattern and gets the same two fixes. Tests should pin three cases: a cancelled dialog leaves ClassifierDirty true, a successful save clears it, and Yes followed by a cancelled dialog and then Cancel makes CheckForUnsavedClassifier return false.